The step 8.5 termination tests answer the message boxes their handlers raise with a private polling timer. Other test classes already share one helper for this. These tests should use that shared way too, still answering Yes and keeping each box's text.

Today `Run` starts a WinForms `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms` looking for a form whose type name is "MessageBoxForm". It reads the private `msgbox_text` field by reflection, appends that text to `messages`, sets `DialogResult.Yes` and closes the form. The timer is disposed in a `Finally`. This copies logic that the shared `MsgBoxes` helper already provides; `PasswordReportsGridTests` uses it through `Using boxes` and reads `boxes.Texts`. Keeping a second copy means a change to the message form's type name or private field would have to be found and fixed here separately.

I want to wrap the reflective `Invoke` in `Using boxes As New MsgBoxes(DialogResult.Yes)` and then add `boxes.Texts` to `messages` with `AddRange`. One difference is timing. The texts now reach `messages` only after the handler returns normally, so if it throws, they are not copied. That probably does not matter, because the exception fails the test anyway. Order should follow the order the boxes appeared in, though that still needs a check in `MsgBoxes`. The existing step 8.5 tests that assert on `messages` are the guard here: they should keep seeing the same texts with every box answered Yes.